Three small defects in the job-order/call controller need fixing. In the non-VIRTU path, filtering installations by client name is case-sensitive, unlike the VIRTU path, so a user typing a name in a different case gets nothing back. When inserting a call fails, the 500 response comes back without the error title, detail and status code, so the caller cannot tell what went wrong. And a call created during the 23:00 hour gets a planned end hour of 24, which is not a valid hour.

In the installation listing, the branch that loads `Impianto` rows by tenant filters with `descCliente.Contains(cli)` directly. A comment there already admits the match depends on case, while the VIRTU branch compares both sides upper-cased. I'll make this branch do the same, upper-casing both `descCliente` and `cli`, and keep the null guard and the `Take(300)` cap. This filtering runs in memory after `ToListAsync`, so there is no translation concern.

In the insertion action, the catch block fills a fresh `Commessa_out` named `uy` and sets `p = 500`, but then returns `StatusCode((int)p, uscita)`. The populated object is simply dropped. Returning `uy` instead would throw away anything already set on `uscita`, and two output objects are pointless anyway. So I'll write `err_title`, `err_detail` and `err_status_code` onto `uscita`. A test should post an insert that fails early, such as a job order with no category, and assert that the status is 500, `err_status_code` is "500", `err_title` is "Errore Inserimento.", and `err_detail` is not empty.

In `fillChiamateTableInput`, `choraapf` is `d.Hour + 1`, which gives 24 at 23:xx. The summary comment even documents that. Using `d.AddHours(1).Hour` wraps the hour to 0 and keeps `chminapf` equal to the minute. The date `chdtapp` still stays on the current day, which is a separate question I'm leaving alone. The doc comment must be updated to say the hour wraps to 0.